The card sell and card evolve server calls check the connection outcome against FrameValue.CONNECT_SUCCEEDED, not the result type that SvrConnect actually exposes. Other screens use an assortment of other names too. These checks should use SvrConnect's own success value so the code builds and responses are handled.

In this file, the coroutines that sell a card (SvrConnect.CardSell, Connect(1)) and evolve a card (SvrConnect.CardEv, Connect(3)) compare s.result against FrameValue.CONNECT_SUCCEEDED. Only if that matches do they read GetResponceJson and the "result" field. The comparison is probably against a constant that doesn't match the type of s.result, which means the check either fails to compile or never recognises success. Other screens have the same problem with different spellings: Result.OK, Result.SUCCESS, State.FINISHED, RESULT.SUCCESS, EM_ServerConnect.DONE, ErrorCode.NONE and ACCEPT.

I'm switching both comparisons to SvrConnect.Result.SUCCESSED, the spelling used across the sibling screens, and leaving the Connect retry arguments as they are. Both places keep parsing "result" the same way. A test should confirm that a successful sell or evolve reaches the JSON handling branch and that a failed connection skips it.